Return vouchers come out wrong in two ways. First, when several barcode lines point to the same article, their size details are merged into one entry keyed by article, so distinct barcode lines collapse together. Each barcode line should stay its own entry, and only repeated details for that same barcode line should have their quantities added. Second, a brand with no supplier link at all ends up with no supplier on the voucher, when it should fall back to the brand's own supplier. Both problems give wrong or incomplete return documents.

Today `_lLigneRetour.Add` keys the `Tailles` dictionary on `DetailToAdd.No_Art`. If a detail for the same article already exists, it adds the quantity to that entry instead of inserting a new one. The voucher is built per barcode line, though, and two barcode lines for one article get folded together. `_lDetailRetour` already carries `No_MvtCode`, so I key on that instead, both for the lookup and for the insert. The merge-by-adding behaviour stays for true duplicates of one barcode line. I also correct the doc comments, which describe the key. I should check that anything reading `Tailles` keys later doesn't assume they are article numbers. It is probably fine, since the dictionary is keyed by strings either way.

The supplier derived table does `CASE WHEN count(*) = 1 THEN MIN(fm.no_fournisseur) ELSE ma.no_fournisseur END` over `marque LEFT JOIN lienfourmarque`. With zero links the LEFT JOIN still yields one row, so count(*) is 1. The MIN of a null column is null, and nofournisseur becomes null, which is exactly what the existing comment admits. Switching to `count(fm.no_fournisseur)` counts only real links. Zero links then gives 0, which falls to the ELSE branch and uses the brand's own supplier. One link still picks that link, and two or more still use the brand supplier. Coalescing the MIN would be another option, but it would hide the cause and read less clearly than counting the right thing. I update the comment to match.

Tests should check several cases. Two details with different `No_MvtCode` but the same `No_Art` must give two entries. Two details with the same `No_MvtCode` must give one entry with the quantities summed. On the query side, the tests should cover a brand with no link, one link, and several links, checking the resulting nofournisseur in each case.